Two shop tests, the ware purchase walkthrough and the smith fork-upgrade test, skip the real input path for the final step. After navigating to the right button, they call PromptPurchase or BuyForkUpgrade directly instead of pressing Return. A comment says this is because Instantiate does not copy the prefab's click. The tests should confirm that pressing Return on the selected button actually triggers the purchase, the way a player would do it. If that wiring breaks, the tests should fail.

Right now both tests build their prefabs by hand. The ware gets a Button, and the smith menu gets a ForkPurchase child Button. Neither button has an onClick listener. So pressing Return on the selected object would do nothing. To get past that step, the tests reach into the selected ShopButtonFlag or the menu returned by smith.OpenMenu() and invoke the handler themselves. The comments blame this on Instantiate not copying the click. I can't explain the gap by copying something that was never registered on the prefab in the first place. The honest fix is to register the listener where the prefab is built: ware.PromptPurchase on the ware's button, and menu.BuyForkUpgrade on the ForkPurchase button.

With the listeners in place, both tests can use Engine.PressKey(KeyCode.Return) like every other step. The smith test then no longer needs the `opened` variable, so OpenMenu's return value can be ignored. This probably relies on Instantiate carrying the onClick listeners over to the clone, and on the listener being rebound to the clone's component, not the prefab's. That still needs a look. If it doesn't hold, PromptPurchase would run on the prefab instance and the purchase would misbehave or silently do nothing. The assertions that follow would catch that, for example forkLevel reaching 2.

The ware listener is added through a cast to Button, because ware.button is probably typed as a base Selectable. What the tests pin down is the whole chain: the selected object, then Return, then the click handler, then the purchase and its effects. The handler is no longer called on its own.